Cells read from a schedule body don't know which row and column they come from, so they can't report their own column width and row height. Reading the storage type of a built-in parameter that exists only on the element's type also fails, because the instance has no such parameter.

Today the loop over the section's rows and columns builds each McCell from the cell text alone and then adds it to the row. Nothing links a cell back to its position. To give every cell the width of its own column and the height of its own row, I set RowId = i and ColumnId = j in the initializer. I use the indices already in the loop rather than recomputing positions later from list order. The width and height lookup probably reads these ids from the section data, and that part still needs a look. The test should pin this down. After widening the Comments column to 0.5 and setting row 2's height to 0.1, row 2's cells should report widths of 1/12 and 0.5 and heights of 0.1 for both cells. Row 3's second cell should keep a height of 1/48.

The storage type lookup is a separate issue. For ids below -1 it casts to BuiltInParameter and calls el.get_Parameter. That call returns null when the parameter belongs to the type, so reading StorageType throws. I fall back to el.GetTypeElement()?.get_Parameter(bipar) with null-conditional access, because some elements have no type. If neither the instance nor the type has the parameter, par is still null. That case still needs a look.